The connection-test handler names its testing dialog with the cryptic local `td`, which makes the flow hard to follow. We want descriptive local names here, consistent with the cleanup in the other GUI handlers. Behavior must stay exactly the same.

In the connection-test path, a `TestingDialog` is created and shown. A task is started that calls its `Test(username, password)`. The code waits on that task inside a try with an empty catch, then hides the dialog and checks `IsFaulted` or `result.TestResult`. The dialog variable is called `td`. That abbreviation tells a reader nothing, and it clashes with the effort across the GUI handlers to replace names like `fr`, `eMes`, `open` and `d` with full words. I'll rename it to `testingDialog`.

This is purely a local rename. The new name must be used at every reference, including the one captured by the lambda passed to `Task.Factory.StartNew`, or it won't compile. I'll check that no other local or field in the method is already called `testingDialog`. No logic, ordering or exception handling changes. There's nothing new for a test to pin down, so a build plus the existing connection-test flow suffices.